The game container opens a window, graphics device and input, but it has no content manager and no audio. A game deriving from it has nothing to load textures, sounds or other assets with. File loads are never pumped during frames, so asynchronous loads never finish, and the audio system is never started or updated. Games should get a working Content and AudioContext from Run on. File loads, content finalization and audio should advance every frame, and content should be released when the window closes. Without this, no asset-driven game or test can run inside the container.

Right now Run creates the GraphicsDevice, applies the swap interval and makes the InputHandler. Content and audio are only placeholder comments there, in the frame loop and among the properties. The frame loop handles events, checks the size and updates input. It never calls File.EmptyQueue or File.Update, so anything queued through File stays pending forever. CloseWindow tears down the device and sprite batch index buffer but has nothing content-related to dispose.

In Run I will create a ContentManager over the GraphicsDevice with the root "Content". Audio needs one process-wide setup. If AudioContext.PlatformAudio is null, I initialise the SDL audio subsystem, record failure in FNAWindow.NoAudioHardware (SDL_Init returning non-zero), then call AudioContext.Initialize. After that each game gets its own AudioContext. Guarding on PlatformAudio rather than always initialising matters because tests run several games in one process, one after another, and the platform audio should only be set up once.

Each frame, after CheckSize and before Input.Update, I will empty the File queue, run File.Update, call Content.FinalizeContent, then AudioContext.Update. This order lets file results land before assets try to finish themselves, and everything is settled before Update runs.

Content gets a public setter. A game may replace it in LoadContent, for example with a subclass that overrides Load, the way a packed-content manager would. AudioContext keeps a private setter. CloseWindow disposes Content and nulls it before the device goes away, and the null check covers a window that fails before Content is made. I'll update the class summary to list the new frame steps.

A test should run a small game that swaps in a recording ContentManager subclass during LoadContent. It should load a texture, a sound and a custom IAsset made of a text file and a JSON file. Then it should frame until LoadingContent is false and check that every load went through the overridden Load and that the OnLoad events fired. Script loading through File should be pumped and checked the same way.